The local collections that assemble dynamic SQL and summary strings have misleading names. In the order-detail update, `strParams` is a `List<string>`, and its items are "[Column] = @Column" SET clauses, not parameter names. Other files have similar names such as `strT`, `strParam` and `strList`. These names make the SQL-building code harder to read and review. I want the names to say what each collection holds, with no change in behaviour.

In the OrdersDetails update, I loop over `aspParams` and reject any name that lacks the leading '@'. For each parameter I add a string like "[OrderItemWeight] = @OrderItemWeight" to a list called `strParams`. I then join that list with ", " between "UPDATE [OrdersDetails] SET " and the WHERE on @OrderID and @ProductID. The `str` prefix reads as a single string, and "Params" suggests parameter names. In fact each item is a SET clause, so I rename the list to `lstSetClauses`. The `lst` prefix matches the list naming used elsewhere. I leave the logic alone: the '@' check, the join, the empty-list caveat in the comment and the parameter binding all stay the same. A larger rework, such as making the builder refuse an empty list, would turn a readability pass into a behaviour change, so it belongs in a separate step.

The same naming problem exists in sibling files, so I rename those in the same pass. The placeholder arrays `strT` and `strParam` become `strPlaceholders`, and the summary list `strList` becomes `lstPairs`. The MarkPalletAsSold comment names the array, so that comment must change with it. These are purely local renames, so the existing tests should be enough. If a test exists, it should confirm that the generated SQL text is the same as before.